On a new sign-in record, where no save date is stored yet, the daily gift panel skips day one. The first gift a player can claim is day two's. A fresh record should start the week on day one, with only that tile claimable, so new players get the first reward.

When UD_GIFTSAVEDATE is empty, the code loads UD_GIFTINDEX and increments it before saving it back. It then stores today's short date and resets UD_GIFTISGET to 0. On a brand-new record the index is 0, so this bump moves it to 1 before the player has signed in even once. The panel then treats day two as the current day. The fix is to drop the increment on this branch and keep the loaded index as it is. The date is still saved and the claim flag still cleared. Advancing the index belongs to the path where a later day is detected, not to first creation. I need to update the comment to match. The existing-date and wrap-after-day-seven paths stay as they are.

The test should cover a record with an empty date, index 0 and flag 0. The panel should show only the first of seven tiles as claimable. UD_GIFTINDEX should stay 0, and UD_GIFTSAVEDATE should become today. It should then reset and confirm that the already-claimed-today case is unaffected.